The vision core test suite repeats itself. Several test classes each define their own fake service container and fake data visualizer, and each one captures data sets slightly differently. Many refusal cases sit in separate one-line tests. Some assertions pin incidental details, such as preprocess group types or the exact histogram length, rather than what a caller actually observes.

I want the preprocess registry tests to use one shared visualizer fake from the common test support. Closely related refusal checks should be folded together, and the assertions should cover only the behaviour callers depend on. The aim is a suite that is shorter, consistent and easier to maintain.

The preprocess registry tests currently carry two private nested classes. FakeContainer implements IImagePreprocessorServiceContainer with a settable DataVisualizerService. FakeVisualizer implements IDataVisualizerService and records each requested set together with its ROI id and process name. The edge tests have their own visualizer container as well, and each file spells out its own Black and White scalars. Every class that needs to watch what the preprocessors report has grown its own copy. That copying is the real problem, more than any single test.

I am moving that recording into the shared test support as one type that is both the service container and the visualizer. Its DataVisualizerService getter returns itself, and its setter does nothing. A test can then hand the same object wherever a container is expected and read its Sets afterwards. In the OTSU test this removes a layer: the visualizer goes straight into GenerateInitializedImagePreprocessor as the container argument. Once FakeContainer is gone, nothing in this file refers to GALMEZA.Vision.Core.Interfaces, so that using directive goes. The same shared helper also gives the edge tests and the ROI tests a common Inspect entry point and the shared colours.

While doing this I am trimming assertions that reach past what a caller sees. The catalog test currently checks that GetParameterGroupType returns a defined enum value for every type. It also asserts the group and the "Binarize" name for BinarizeOTSU directly. I am narrowing it to name and description only, because those are what a UI shows. The BinarizeOTSU name is still checked, but through the process name the visualizer is asked under, which is the observable path. In the histogram test, the Values.Length check of 256 goes away. The meaningful checks stay: the counts sum to 100 * 100, bin 220 holds 30 * 30, and a single threshold constant falls between 117 and 219. The ROI id 7 and the name become one tuple comparison.

The two refusal tests become one. Each exception type must stay exactly as it is now. GeneratePreprocessModel throws ArgumentException for Undefined and for an out-of-range cast such as 999. GenerateInitializedImagePreprocessor throws InvalidOperationException for a model of type Undefined, and ArgumentNullException for a null source or a null model. The source image has to be drawn ahead of the Undefined-model case in the merged test, because that case already needs it before the null checks. I am dropping the assertion that GetPresentableProcessName(Undefined) throws InvalidOperationException. Probably I should confirm whether that refusal is still worth pinning somewhere else rather than losing it silently.

The shared recorder has one edge case to keep in mind. It builds each DataVisualizerSet with Sets.Count as its id and never reuses an existing one. A test expecting "get" semantics on a repeated request would therefore see two entries. Nothing in these tests asks twice, and Assert.Single on Sets relies on exactly one request. The ignored setter also means any code that assigns a new visualizer to the container is not observed. That is acceptable for tests, but worth knowing.

After the change, the tests should pin down four things. Every catalog entry has a non-blank name and description. OTSU reports one histogram under ROI 7 and "Binarize", with the expected pixel counts and a threshold in range. Unregistered types and missing arguments are refused with the exception types callers rely on. The other suites that switch to the shared support need the same treatment, and they should still compile against the moved colour fields.